The ContaSOL export needs a single, shared definition of the account columns and of the filter for conflicting accounts: those pending registration and those marked as in conflict. Without it, callers probably have to hard-code these names and conditions, and the copies can drift out of agreement.

Today ContaSolBR holds the import and export logic for ContaSOL, but it exposes no names for the NIF and account-code columns of CUENTANUEVA. It also has no name for the condition that picks out conflicting accounts. That condition is a record state of '2' or '5', combined with CONFLICT = '1'. Code that builds row filters for these accounts, such as the export form, probably repeats the strings itself. I want public constants on ContaSolBR so the form and the business rule share one definition: NIF_COLUMN, CODE_COLUMN, NAVEGADOC_AUTOGRUPO and NAVEGADOC_SI_VIGENTE.

I keep the constants on the existing BR class rather than a separate constants class, because the new ContaSOL connector already creates ContaSolBR and hands it to FormExportContaSOL. The file also needs a using for Elredor.Import_Export, which the code that uses these filters probably relies on. The filter pieces are plain fragments, so each caller has to join them with AND itself. A test should check that a CUENTANUEVA row in state '2' or '5' with CONFLICT '1' matches the combined filter, and that a row in any other state does not.